The test scene setup doesn't wire up the challenge page. When it is opened under test, the ranking entries are missing, and so are the defense unit slots and the level slider's change handling. The challenge's reward list also has no "exp" image. Because of this, there is no way to test the challenge flow from start to finish: opening it from the map, seeing the top three and "my range" rankings, moving between levels to see each level's army and awards, and starting its battle. The setup should build the challenge page the same way the real scene does, so that this flow can be tested.

BattlePages already builds what the battle pages need. It gives each target page unit images and the unit page its selectors, and it fills in the battle report tabs, their state sprites and list prefabs. It does nothing for the Challenge page in fullscreen.pages. That means rankingTopThree, rankingMyRange and units are empty, and levelSlider has no listener. A test that moves the slider and expects levelText and the award entries to change would see nothing happen. The reward image table lists the resources plus "coin" only. The challenge awards probably include experience, so an "exp" sprite has to be available as well.

My plan is to find the challenge with OfType<Challenge>().First() and use a small local helper to make three RankingChallengeEntry children for each ranking group. I'll use distinct name prefixes, "top" and "myRange", so the objects don't clash. Each entry needs positionSprites, which I'll take from the "position0".."position3" assets. The unit slots come from the existing Units("defense") helper, one ChallengeUnit per defense type, so they follow the config rather than a hard-coded list. The slider gets a listener that calls challenge.OnSliderChanged(). That reproduces the scene's binding, which is probably set in the inspector, and it lets a test drive the page by setting levelSlider.value. I also need to update the comment above BattlePages to mention the challenge's rankings, units and level slider.

The new challenge test should check several things. The first top-three entry and the three my-range names must match the overview data. The level text and per-unit counts must be right for the open level. Setting the slider to a level already done must change the level text and hide the money award as "?". Starting the battle must place the level's army. The existing duel tests' expected opponent names change in the same change, probably because the shared test data changed.